The VallaRo screens that open the general lookup dialog (frmRehberGenel) to pick a customer code or an order number no longer build. The shared dialog now expects one more constructor argument, and it probably needs to be reached through the WS namespace. These screens have nothing to supply for that extra argument. The customer lookup (TBLCASABIT, CARI_ISIM) and the order lookup filtered by the entered customer should compile and behave exactly as they do today. That includes filling txtMusteriKodu or txtSiparisNumarasi with the chosen value.

Each of these handlers does the same thing. It sets the static query settings on frmRehberGenel: kolon2, tabloAdi, and sqlWhereEkJoin. It then constructs the dialog with the calling form and the target text box, and shows it modally. The customer pickers clear sqlWhereEkJoin. The order pickers set it to a join filter on SM.FTIRSIP=6 and the customer code, doubling single quotes in the entered text. That code depends on frmRehberGenel having a two-argument constructor, and that constructor is gone. The dialog now takes a third parameter. Judging by the namespace change elsewhere, it is probably resolved from WS, which is why these VallaRo files need a using WS directive.

These screens have no use for the new parameter, so I pass null rather than inventing a value. Whether null is a valid "not used" value still needs a check inside frmRehberGenel. It has to fall back to its old behaviour and write the selection into the text box it was given, without dereferencing the third argument. I am not adding a compatibility overload with the old two-argument signature. The other VallaRo caller that opens the dialog for txtMusteriKodu is being updated the same way, and having one constructor keeps all callers consistent. The static settings and the quote-escaping stay as they are.

I can't trust the compiler alone to catch clashes once using WS brings new names into scope. Some other file qualifies frmTerminalAdresYerlesim with WS explicitly, but only because a local variable of the same name is declared in that block, not because of a clash between the two namespaces. To test this, I open each picker, both from the key handler and the button. I confirm the customer lookup returns a code and the order lookup lists only orders of the entered customer. The picked value must land in the right text box.